When the working area is smaller than 1400 by 880, the main window's restored size is clamped, but its position still assumes the full size. It lands off-centre, partly off-screen. It should stay centred in the working area, and a test should check this.

Today Hauptfenster clamps the width and height to the working area with Math.Min. The X and Y offsets, however, are still computed from the fixed 1400 and 880. On a smaller screen those offsets go negative, so the restored window sits up and to the left instead of centred. The fix is to compute the clamped width and height once and derive the offsets from them. On large screens the result is unchanged, and on small ones the offset becomes zero.

To pin this down, the startup test reads the Xvfb display size with xdotool getdisplaygeometry. It then waits for the main window to match the clamped size and the centred position, using integer division the same way the form does. Programmlauf.Minifenster only ever looks at the small window today, so it needs a hauptfenster switch that inverts its size filter to pick the large one. Probably the window still shows its restored bounds under Xvfb, which is what the test relies on.